For a slide's text, the checks that compare slide and master text fill and text outline (IsFillSolidOfMasterAndSlide and IsOutLineSolidOfMasterAndSlide) report the slide side wrongly. A text box with its own red fill or outline is shown as "文本填充：无" or "文本轮廓：无" whenever the master sets nothing for it. A paragraph whose outline is explicitly removed, under a master that gives it a blue outline, shows a raw "false" instead of "none". The slide part should describe the slide's own resolved value, so graders see the correct colour or "none" on each side.

In the PowerPoint parser, both the outline branch and the fill branch first resolve a slide-level colour. If the slide leaves it unset, they fall back to the master value, so OutLineSolidThemeColor can take OutLineSolidOfMasterThemeColor and FillSolidOfSlideColor can take FillSolidOfMasterColor. Then each branch checks for "false" and writes the readable "none" label ("文本轮廓：无" or "文本填充：无") into the slide variable. The problem is that this check reads the master variable, not the slide variable.

That gives two wrong results. If the slide text has its own colour and the master has none, the master value is "false", the check passes, and the slide's real colour (red in my case) is replaced by the "none" label. If the slide explicitly has no outline but the master does, the slide variable stays "false". The master is not "false", so nothing converts it, and the answer shows a bare "false" on the slide side. The label is meant to describe the slide value, so the test has to be on the slide variable, OutLineSolidThemeColor and FillSolidOfSlideColor. Because the check runs after the fallback, a slide that inherits a master "false" still ends up labelled, so the case where both are unset behaves as before. I keep the fallback itself unchanged. Moving the label into the fallback block, or writing it into the master variable, would change what the master half of the answer says. That half already seems to produce its own "母版…：无" text, which the expected strings rely on.

The fix is a one-word change in each of two conditions. The risk is in the inputs, so I want a test document that covers both directions. I'll build it in code: a slide layout and master whose body style gives level 1 a green fill and level 2 a blue fill and blue outline. The body placeholder on the slide has a level-0 paragraph "First" and a level-1 paragraph "Second". "Second" carries an outline with no fill on the slide, while the layout version carries none. Next to it is a plain text box "Own" with its own red fill and red outline. The master's other style is empty, so nothing is inherited for that box.

The existing Answer helper hard-codes Find = "Red". I'll give it an optional find argument that defaults to the old values, so the current cases keep their parameters. The two new keys then share the FillSolidColor parameter shape: slide 1, TextFrame -1, Define1 empty. I also pass find through to Define3 for the outline-colour keys, defaulting to empty, so nothing existing moves.

The cases to pin down are these. For "Own", the fill comparison should give "False|幻灯片：FF0000|母版：母版填充：无" and the outline comparison "False|幻灯片：FF0000|母版：母版轮廓：无". Both show the slide colour is no longer overwritten. For "Second", the outline comparison should give "False|幻灯片：文本轮廓：无|母版：0000FF". This shows the slide's explicit no-outline is labelled, and that the master value comes from the level-2 body style, not level 1.

I'm not adding a fill case for "Second" or any case for "First" now. The bug sits in the label condition, and these three cases cover both ways it went wrong. The level-1 green fill in the master is there so that choosing the wrong level would visibly change the result. Whether other keys in the same parser have the same mixed-up check still needs a look, but I'm limiting this change to these two branches.